The picture-encryption form and several other classes still call string.Copy to duplicate strings. That API is obsolete on current .NET and raises compiler warnings. Since strings are immutable, the copies do nothing useful. The warnings should go away and behaviour must stay exactly the same.

In this form, string.Copy is used in three places. Two of them reset code_str to the literal "789:;<=>?@ABCDEFGHIJKLMNOPQRSTUVWXYZ": once after a picture is prepared and once when the form is reset. The third copies TBxCode.Text into a local s before calling ReArrangePicturePieces and storing it in code_str. Strings are immutable, so each copy only makes a new object with the same characters. Assigning the value directly gives the same result. I prefer this to suppressing the obsolete warning, because suppressing it would keep meaningless allocations. The same cleanup applies across the project, including the string.Clone casts in the element setters, so the codebase stays consistent.

There are two edge cases. First, string.Copy throws on null, and a plain assignment does not. TextBox.Text returns an empty string rather than null, and IsKeywordValid runs first anyway. Second, code that relies on reference identity would break. I still need to check that nothing locks on these strings or calls ReferenceEquals on them. A test should pin down that the reset paths restore the default code string and that accepting a valid keyword rearranges the pieces and stores that text in code_str.